When the program can't create or open its own registry key on load, the user sees the permissions "ERROR" box and then more messages, and the program may still try to write. It should show that one message, save nothing, and release registry keys.

When creating our key fails, the load code shows the "ERROR" box about registry permissions and calls Application.Exit(). That call does not stop the method. It only asks the message loop to end, so execution falls through into the "Install Path is already in Registry" try block. That block can raise a second dialog and possibly attempt a save. The fix is to return right after the exit request, closing myreg first if it was opened. Wrapping everything in a flag would also work, but an early return is clearer. On the normal path, myreg and myregkeysave are never closed at the end of load, so I'll close both there as well.

For the test, I can simulate missing rights under the Mono registry by placing a file at our key's path, which makes CreateSubKey fail. The test must pin down that exactly one caption, "ERROR", appears and that no InstallPath value gets written. It should delete the file afterwards so the existing missing-InstallPath case still runs in the same test.